The shop tests still lean on the old local record of real-money purchases, which is going away. What the player owns should be learned from the store at every start, so the kid-mode test has to check the game's own bought state instead. The garage test should also confirm that opening the gadgetry shop shows its tutorial hint and saves that it was shown.

Today RealMoneyShopManager.Activate sets each item's type.isBuy from a PlayerPrefs key built as "purchased_" plus the lowercased Google Play ID. PurchaseSucceeded writes that same key for every non-Thoughts item it marks bought. So ownership lives in two places, and the device copy can drift from what the store says. I am dropping that key entirely. Activate will hook the AppStore events as before and then call AppStore.RestoreCompletedTransactions, so isBuy is filled in from the store's answer on each launch. That means the kid-mode test can no longer read PlayerPrefs. Before buying, it already asserts kidMode.type.isBuy is false, so the separate check that the key is 0 adds nothing and goes. After the store marks kid_mode and multy_idea bought and the triple-idea button is clicked, the test should assert that isBuy is true rather than that the key equals 1.

While I am in the garage test, I also want it to pin the tutorial step. On first entry to GadgetryShopScreen, the cloudHelp text must equal the localized "ttrlGadgetry" string, and Tutorial/TutorialData.json must record "Gadgetry":1 before the test pages through with btnNext and btnPrev. The rest of that flow is left as it is.